Every slide in the slides layer is named "Slide", and that name does not change when slides are reordered. Scripted playback and tests address scene objects by path, so a particular slide cannot be told apart or reached reliably. Each slide should carry a unique, order-based name that stays correct after any reordering.

Right now Add sets slide.name = "Slide" immediately after instantiating the prefab, so every slide under SlidesLayer has the same name. DidChangeOrder walks _slides and calls Data?.DidChangeOrder(i), but it never touches the GameObject's name. A path-based lookup therefore always lands on the first match, and after a drag-reorder there is no longer any link between a name and a position. I will drop the fixed name in Add and let DidChangeOrder assign "Slide" + (i + 1), which gives 1-based names that match the list. Naming happens in a single place that already runs on every order change. For this to work, DidChangeOrder probably has to run after every add, and I still need to check that. Until it runs, a new slide probably keeps the prefab's instance name.

The rename happens outside the null check on Data, so a slide without data still gets a name. List cells will follow the same pattern and be named "Cell" + (Order + 1). That lets a scripted list drop address a cell by path. A test should add several slides and check the names Slide1 through SlideN. It should then reorder or delete slides and confirm the names are renumbered to match the new positions.